Every scene is registered in one central registration method, including a placeholder entry for the tutorial scene. As the match, tutorial and shot derby parts of the game grow, each should own its scene registration in its own place, without everyone editing the same shared method.

Right now the static registration method in Scenes registers the splash scene at build index 0. It also registers "_Game_Scn_FirstMain", "_Menu_Only_FirstMain" and "_Game_Scn_Tutorial" inline, and the tutorial gets an empty builder lambda. Every new game area would have to add lines here. Scenes is already a partial class, so I'll declare partial void hooks RegisterMatch, RegisterTutorial and RegisterShotDerby and call them in that order after the existing registrations. I'll move the tutorial's registration, still with its empty builder, into a new file that implements RegisterTutorial.

I prefer partial methods to a list of registration delegates or reflection. An unimplemented partial void compiles away, so match and shot derby can land their files later with no stubs. The catch is that a missing implementation fails silently. A test should check that "_Game_Scn_Tutorial" is still registered, and that splash still registers first at index 0. The call order may matter if EngineHost assigns build indices by registration order, which I should confirm.